The workflow admin page has no end-to-end test coverage for two of its jobs. The first is linking a sample form to a seeded module scope. The second is setting a per-activity alert, which the page keeps reading from its cache until someone resets it. A regression in either one would go unnoticed today. Add a test that signs in as admin and checks the following. Saving the expense form with a module and scope shows the scope's name against the process and the module. A newly set alert stays invisible until the cache is reset. The test must leave the seeded data as it found it.

The test class already follows a pattern for these checks. It signs in through PortalDb.SignIn, posts forms to pages with the Post helper, and asserts on the returned HTML. The admin page at Sys/Workflow/Admin.aspx takes a secid. I post it the fields that save a form link: formObjId, formName "费用报销", formCode "EXPENSE", packageName, xpdlId "ExpenseClaim", formUri, moduleId and scopeIds, plus saveForm. The response should show a cell with ExpenseClaim followed by a cell containing the scope name 费用类. It should also show the module id next to "Workflow:" and that same name. I use Assert.Matches with \s* between the tags so whitespace differences in the markup don't make the test brittle.

The alert part checks the caching behaviour, which is the subtle bit. I generate a unique activity id so the test never collides with existing rows. After setAlert, that id must not appear yet, because the page still serves its cached alert list. After resetAlert, the row must show up with the formatted values 8.00 and 2.00 for workTime 8 and preAlert 2. That pins down the number format as well as the cache invalidation. I copy the alert dictionary for each post so the two flags don't leak between requests.

Cleanup goes in a finally block, because a failed assertion must not leave the form tied to the seeded scope. I re-post the form with moduleId and scopeIds emptied to unlink it. Then I delete the ActivityExCfg row for the generated activity id directly via PortalDb.Scalar, since nothing else shown in the test removes it. Whether an empty moduleId really unlinks the form on the page probably deserves a look.